The device service's departmental patrol report (ReportOper/GetZDHReport, queried by dateFrom and dateTo) has no test at all. Nothing checks that it counts each department's office devices by patrol rating within the date range, that its percentage comes out as a formatted string, or that it refuses a request with a date left empty instead of answering with bogus figures. The report feeds the departments' monthly device review, so a silent regression would go unnoticed. I want this behaviour covered alongside the existing device-service tests, and the fixture's summary updated to mention the report.

The fixture currently covers two things. One is the 033 device service, where it checks a patroller's maintenance tasks by state. The other is 287's PriteLio web service, where it checks stocking a device into the ledger, its life-cycle record and its PDA applications. The same service also answers ReportOper/GetZDHReport, and nothing checks it. I want a scenario that pins down both its counting and its validation.

The data has to show that the report splits devices by ledger state and by rating. I put two devices in one department with a made-up name, H27信息科. One is a 台式机 in state 启用. The other is a 打印机 in state 报废留用. Both get a start date of 2030-01-01. One maintenance task, H27-RW-31, runs from 2031-03-01 to 2031-03-31 and has state 已分派. Both devices become points of that task. Only the desktop gets a patrol feedback, with 设备综合评价 set to 差. I then query a window from 2031-03-10 to 2031-03-20, which lies inside the task's span. That window probably exercises the report's overlap logic rather than just matching exact dates.

The expected figures for the department are sum1 1, cha1 1, lh1 0, sum2 1, lh2 1, and lhl2 "100.00%". My reading is that the "1" group is the in-service devices and the "2" group is the scrapped-but-retained ones. It is odd that lh2 counts the printer as good even though it has no feedback. I need to look at the service's SQL to confirm this is really how it treats an unrated device before I freeze the number. The percentage is asserted as a string because the report returns it already formatted, with two decimals and a percent sign.

Other departments' data may already be in the shared database, so I pick the row with Single on the department name rather than relying on its position in getMe. That needs System.Linq, which the file does not import yet. The status code is checked to be "0000", and the whole answer goes in the assertion message so a failure shows what came back.

For refusal, I call again with dateFrom left empty and expect statusCode "1000". That matches the code the 287 calls in this fixture already use. I leave the other missing case, an empty dateTo, out for now. Finally I extend the class summary so it mentions the departments' patrol report of office devices.